NoxGhost no longer builds against the project's current enums. It still refers to a campaign-difficulty enum and an upgrade collectible type that the rest of the code no longer uses. It should use the current names and keep the speedrun spawn and collectible-delay behaviour the same.

NoxGhost checks `Singletons.gameMode.difficulty` against `ECampaignDifficulty.Hard`. Other code, such as `SpeedRunBestTimeUI`, compares the same difficulty against `EDifficulty`, so the campaign-specific enum is probably stale. Likewise, the collectible branch tests `ECollectibleType.Upgrade`, while `Collectible` is moving to `ECollectibleType.SimplePickUp`. I am swapping in `EDifficulty.Hard` and `SimplePickUp` rather than adding aliases or casts. That keeps one vocabulary across files. The conditions themselves stay as they are: initial-spawn listening is still cleared unless it is a single-level run that is not Hard.

One thing needs a second look. The comment on this branch still talks about upgrade collectibles being delayed until unlock. `Collectible` now treats `SimplePickUp` as the type that unlocks straight away. I should confirm that deferring these in the ghost is still right, and update the comment if needed.

A test should pin down two things. First, `isInitialSpawn` is reset for full runs and for single-level Hard runs, but not for other single-level runs. Second, a `SimplePickUp` pickup takes the delayed path when `ghostForCurrentRun` is set.